The message connector mishandles failure paths. Create can throw a null reference in its cleanup when the process-with-documents initialization object was never set. An empty binary content in a chunked read leaves the chunk stored on the server. A failed file read still hands partial bytes to the caller. Failures should leave no stray state and return nothing usable.

In Create, the cleanup that clears processWithDocumentsInitialization.InputVariables runs unconditionally, even when creation fails. If the initialization object is null, that cleanup throws and hides the real error, so I am guarding it with a null check. In the chunked binary path, when the returned BinaryContent is empty or null, the code traces and sets the last error and returns null, but the chunk identified by chunkId is never released. I am calling captureDocumentService.DeleteBinaryChunks with GlobalSettings.SystemSessionId and chunkId before returning, so the error exit cleans up like the normal one probably does.

The file-reading catch block is currently documented as returning the bytes gathered so far. A caller can easily treat a truncated buffer as valid, so I am setting fileBytes to null there and updating the comment. Callers that check for partial data may need a look. Tests should cover three cases: Create with a null initialization object surfaces the original failure rather than a null reference; the empty-content branch deletes the chunk; and a thrown exception during the read returns null with the last error set.